The login and signup page tests say they check that the typed credentials and details get posted, but they never look at what is sent. After tapping the button, each one only waits for an alert and expects the generic "unknown error occurred" message. That message appears only when the request fails in one particular way. The tests are misleadingly named and depend on behaviour outside the page. They should no longer be part of the suite, so that it stays dependable and its names stay honest.

Today LoginPostsTheTypedCredentials opens LoginPage with forcedLogout false and checks that the login button starts disabled. It then types into EmailEntry and PasswordEntry, taps the button, pumps until Ui.Alerts has something, and asserts that the only alert is LoginUnknownErrorOccurredMessage. SignupPostsTheTypedDetails does the same on SignupPage: it toggles show/hide password, checks that IsPassword is false, fills the name, email and password fields, taps sign up, and expects SignupUnknownErrorOccurredMessage. In both tests the final assertion rests on the submission failing in a way that produces the unknown-error text. That probably means no backend or a missing one. If the request handling or its environment changes, the tests break or quietly assert something else. And the payload the names promise is never checked.

I'm deleting both tests rather than patching them. A proper version would need a fake service that captures the request, and that probably belongs in a different test layer. This costs some incidental coverage: the disabled login button at start and the show/hide password toggle are no longer asserted here. I accept that, but I note it. LeavingABadFieldShowsItsErrorUntilClosed and the other tests in the file stay. I still need to check whether the Type and ButtonOf helpers are used elsewhere before leaving them in. If posting is covered again later, the test should assert the exact values that reach the service, not a generic alert.